Every test class in the "Host" collection repeats the same setup: it keeps the shared Host, creates a message box closer for its thread, and disposes that closer afterwards. I want this written once, so that test classes stop duplicating it and a new test class cannot forget the cleanup.

Today PCDInfoTests and PCDConnectTests each implement IDisposable. Each holds a private read-only LocHost and a private read-only MessageBoxCloser, LocBoxes, that closes and keeps the message boxes the test shows on its thread. Each sets the host in its constructor and disposes LocBoxes in Dispose. I will move this into a MustInherit HostTests class next to Host and HostCollection. It takes the host in a protected constructor, exposes LocHost and LocBoxes as protected read-only members, and implements Dispose. A shared helper or fixture would not work as well here. The closer belongs to each test instance and its thread, and xUnit already calls Dispose on the test class, so a base class fits that lifecycle directly.

Each subclass now only calls MyBase.New(LocHost). PCDConnectTests keeps its extra setup after that call: it stops the host and clears the active part program. Because the fields become protected, subclasses still read LocHost and LocBoxes by the same names. The field initializer runs before the subclass constructor body, so LocBoxes exists before the subclass setup runs, as it did before. Any other test classes in the collection probably need the same conversion. The existing tests should still pass, and a message box shown during one test should still be closed and recorded.